In RemoteMachineSpawner, the machine setup provider's lookup methods have cryptic names (rur, rus), so it is unclear what SpawnRemoteMachine fetches for a player. The calls should say plainly that they look up the primary and secondary targeting data by player name, to ease maintenance.

SpawnRemoteMachine logs the player id, then asks MachineSetupProvider for two WeaponTargetingData values keyed by playerName. It calls rur for the primary and rus for the secondary. The primary goes to SetupMachine, and both go to RegisterRemoteMachine. The names rur and rus are unclear: nothing at the call site says which returns what, or whether either may come back empty. I'm giving them descriptive names on the provider, GetByName and FindSecondaryByName, and updating this caller. The "Find" prefix probably hints that the secondary lookup can miss, but I still need to confirm that in the provider. The rename alone changes no behaviour.

The provider's declarations, and every other caller and any overrides or mocks of the old names, have to change with it, or the build breaks. Since SpawnRemoteMachine is virtual, I should also check subclasses that call these methods. A test should assert that spawning a remote machine still passes the same primary and secondary data for a given player name to SetupMachine and RegisterRemoteMachine.